The Localizer's Portuguese language-code constant is misspelled as "Portuguse". Callers, and tests that compare against it, have to use the misspelled name. Rename it to the correct spelling so the public API reads properly, without changing the "pt" value it holds.

Localizer declares public string constants for each supported language code, and the Portuguese one is spelled Portuguse while holding "pt". GetLanguageCode maps SystemLanguage.Portuguese to that constant. Only the identifier is wrong; the mapping and the returned value are fine. Because the constant is public, any reference elsewhere has to be updated along with the rename, or compilation breaks. One such reference is the RuleTests assertion that checks GetLanguageCode(SystemLanguage.Portuguese). Other callers probably exist, so I need to search the whole project for Portuguse and not rely only on the compiler.

I could keep the old name as an obsolete alias to avoid breaking callers. This is an app-level singleton rather than a shared library, though, so a clean rename is simpler and leaves no second name around. The existing test should keep asserting that Portuguese maps to "pt" through the renamed constant. That pins down that the rename does not change behaviour.